Clicking in the drawing area to start or place a line, box, text or other shape can fail with a null reference. The Drawing_Properties form is never created, so its color, depth and text settings cannot be read. The drawing tools should work from the first click without extra setup. The coordinate readout has the same gap.

Right now CAMView declares Coordform and Drawform without New, so both stay Nothing until something assigns them. The click and mouse handlers in another module read CAMView.Drawform.ContourColor, DrawDepth, GetText, GetFontFamily and similar values on every commit. If nothing has assigned Drawform first, those reads throw. Under On Error GoTo the handlers then report the error and Resume Next, which leaves contours half built. I could add Nothing checks at every call site, or create the forms lazily. Creating both with the form is simpler. Their settings are needed on every drawing action, so there is no reason to leave them unset.

The other form fields still begin as Nothing, and the summary comment has to say that Coordform and Drawform are now the exception. One handler reads the bare Drawform.ContourColor, so I am changing it to CAMView.Drawform to match the rest. Because these fields are Public, code elsewhere can still replace them, and any place that assigns a new instance still needs a look. A test should start a Line or Text draw on a freshly opened form and check that the contour gets its color and depth with no error reported.